When I run a conversion with the timestamp option set to the execution time, text files whose content needs no conversion keep their old modification date. The option should apply to every processed file, not only to files whose bytes changed. Otherwise the results look inconsistent and anyone sorting or syncing by date misses files that were in fact processed.

I expect ConvertForm's per-file loop probably decides early that a text file's converted output equals its input and then moves on. That path would skip both the rewrite and the step that applies the timestamp setting. The fix belongs there: when the mode is "on実行時刻どおり", the file's last write time should be set to now even if nothing is written. I prefer that to forcing a rewrite of identical bytes. A rewrite could trigger backup handling and would do pointless I/O. I still need to check how the backup option interacts with this path. A file that is only touched should probably not get a backup copy. The other timestamp modes must keep their current behaviour for unchanged files.

The test should pin down the whole flow through the form. It writes an ASCII "x\r\n" file, backdates it to 2001-02-03, and finds it with GrepTests.Grep. It opens ConvertForm with execution-time timestamps and no backup, then clicks btnOK through reflection. DialogAnswer answers Yes to the dialogs and records their titles, which should be exactly "変換実行" then "変換完了". The test then checks the file's write time is within the last minute. Because the test shows real dialogs, the class joins the DialogAnswer.Windows collection so it does not run in parallel with other dialog tests.